Several domain entities in Dratara.Racs.Domain.MainModule.Entities declare configuration fields as plain `object`: AutoRelock, ElevatorSide and KeypadShortcut here, and similar fields on other entities. Callers get no type information, values need casting, and wrong values are not caught at compile time. These properties should carry their real numeric or nullable types.

In this entity, AutoRelock, ElevatorSide and KeypadShortcut are typed as `object`, while their neighbours already use concrete types such as `int?`, `bool`, `DateTime` and `string`. So whatever code fills or reads them has to box and cast, and nothing stops a string or an oversized value from getting in. AutoRelock and ElevatorSide look like small enumerated settings, so I am making them non-nullable `byte`. KeypadShortcut can sensibly be unset, so it becomes `int?`. I am keeping it the same as the other entities that declare KeypadShortcut, where it also becomes `int?`. The related `object` fields on other entities get plain types as well, such as `int` delays, `bool` flags and `byte` modes.

AutoRelock and ElevatorSide become non-nullable, so an entity that was never set will now read 0 instead of null. I need to check whether any stored data or mapping uses null for these. Any code that assigned or cast these properties through `object` has to be updated. The persistence mapping, DTOs and the column types for these fields also still need a look. A test should round-trip an entity through the data layer and confirm two things: AutoRelock and ElevatorSide keep their byte values, and KeypadShortcut keeps both null and a set value.